The video export tests press their controls with area-click helpers that invoke the control directly. The dialog's Save button and the format and template toggles are never pressed the way a user presses them. So a blocker, an offset hit area or a disabled control could break saving and the tests would still pass. These presses should go through real pointer input at each control's on-screen position, as other test suites are beginning to do.

In this fixture, `Save` sets `TestCaptureFile` and then runs `SaveButton.SimulateAreaClick()`. The mp4 template test and the two GIF tests also toggle the "iPhone X" template or the GifToggle through `SimulateAreaClick()`. Those helpers run as coroutines under `Run`. They act on the component itself, so they never show whether a pointer press at that spot reaches the control. The other suites already rely on `Click(At(...))`, which comes from the shared test host. That pair finds the element's screen point and sends a press there. I'll use the same pair here, so these presses go through the event system like every other test.

The rest of `Save` stays as it is. It still waits, with a real 33 ms sleep per frame and up to 300 steps, until `SaveButton.interactable` comes back. Switching to the new click shouldn't affect that wait, because saving only begins once the press lands. One thing I need to confirm is that the template toggle and GifToggle are actually on screen and not covered when the click happens. If part of the settings panel is scrolled away or hidden, the real click will miss. If that happens, the failure is showing a real problem rather than a flaw in the test. With the new clicks, the tests should still prove three things: the mp4 matches the recorded frames, the GIF leaves no palette behind, and a bad path shows ErrorMessage.